The console start takes a number such as "5" in GAME_LANGUAGE as a language, though only a language's name should count. It also cannot start as the camera scene's return with a new clip saved, so that return and its level-up cannot be played or tested.

Main currently hands GAME_LANGUAGE to Enum.TryParse, which also accepts numeric strings. It probably takes any integer, even one no Language member has, and Localizator.activeLanguage then ends up with a value that is not a real language. I will check the string against the enum's names with Enum.IsDefined(typeof(Language), …) and parse only when it matches. A string passed to IsDefined is compared with member names, not numbers, so "5" is rejected. IsDefined throws on null, so an unset variable goes in as "". Calling TryParse and then IsDefined on the result would not be enough, because a number that happens to be defined would still pass.

For the camera return, I set Var.isUpVideo from GAME_NEW_CLIP being exactly "1". I assign it on every start rather than only setting it to true, so a second start in the same process does not keep a stale flag. The test should run the entry point twice with GAME_LANGUAGE set to "5". With the flag set, a LevelUp showing "UP3" should appear. Without it, no LevelUp should appear, and the texts should stay in the default language.